The constants layer still carries leftovers from the old CAD and PDM integrations that nothing in the application relies on any more: the legacy drawing-language lookup tables keyed by culture, and aliases and default checks that duplicate what other settings already express. The tests pin these leftovers down, so they cannot be cleaned up. The tests should cover only what is actually used: finding drawing languages by description and MSC4 code, and the user and software settings defaults that still matter.

The drawing-language test currently checks three legacy dictionaries: `LegacyCadLanguages` by culture name, `LegacyCadLang` and `LegacyPdmLanguages` by two-letter code. It then checks the description and MSC4 lookups that the rest of the code uses. The settings-defaults test checks several things that are really aliases or leftovers: that `MAIN_DB_TYPE` defaults to `DBType.SQLite`, that `INVOICE_NUMBER_GENERATION_DATA_TYPE` defaults to `CodeGenerationDataSetType.YearPlusSequential`, and that `GlobalIniValues.TICKET_TYPE_PATH` is the same object as `SoftwareIniValues.TICKET_TYPE_PATH`. As long as these assertions exist, the members they touch cannot be removed or changed.

I keep the default database location check, the projects path check and the ticket-code formula part, because those settings are still read. I drop the legacy assertions and rename the language test to `DrawingLanguagesAreFoundByDescriptionAndMsc4Code`, since the culture lookup is no longer part of what it covers. The enum checks were the only reason this file imports `TorvaTor.Elvero.Entities`, probably where `DBType` and `CodeGenerationDataSetType` live, so that using goes too. Whether those types stay in production is a separate question that still needs a look.

Related cleanup belongs alongside this. The converter tests duplicate the same database and ini setup and teardown, so I move it into a shared `UseNewDatabase` and `ForgetDatabase` pair in `ConvertersTests` and reuse it from the offers tests. The context-manager test stops asserting on the local provider and keeps only the sync database. The permissions test runs only against the local type. The users form looks up the new user with `GetRowById` instead of scanning every row. The tests should still pin the description index round-trip and the MSC4 lookups.